The game tests drive the ball through two overlapping helper sets: a shared game driver and a separate extras driver. Some test classes also carry private copies of helpers for throwing and aiming. Putts in the extras-driven tests take a bare number whose meaning is unclear, and pad presses are held for a fixed count of frames, which a slow frame can swallow. I want every test to use one driver whose button presses are known to have reached the game, and whose putts take a power fraction. Scenarios such as the safari race should then behave the same on every run.

These tests reach the aim state through ExtrasDriver.Aim and fire the ball with ExtrasDriver.Putt, which takes a bare integer (60 for a full run to the cup, 5 for a nudge). They reposition the ball with ExtrasDriver.Throw. PhysicsTests has its own Throw and Aiming, and PowerTests has its own Physics helper, so the same logic sits in three places. GameDriver.Press currently sets the button, runs a fixed four frames, then releases it. That is fragile because pad state only reaches the game when a frame pumps SDL's events, and a slow frame can run several updates after one pump. A fixed frame count is no proof that the game saw the press.

I am making GameDriver the single driver. Press and Push will wait until GamePad.GetState reports the button down, or the stick in place, then run one frame. Release works the same way. Throw and Physics move into GameDriver, and Putt takes the ball and a power fraction. Here, aiming becomes a Press of A followed by a WaitUntil on GolfBallMode.AimMode, which is what the physics tests already do. I considered keeping ExtrasDriver and fixing it on its own, but that would leave two implementations of one input path that could drift apart.

The power values need care. The old 60 becomes 0.65f and still has to reach the cup in the race test. The old 5 becomes 0.0f, and it only has to end the first player's turn so that CurrentBall moves to 1. In PowerTests, 60 and 40 become 0.65f and 0.4f. These mappings should be checked against how Putt turns a fraction into charge. The wait conditions after each putt stay as they are.

The assertions themselves do not change: which animals each player holds, the blocker standing, and the ball's Y staying below 10.5. The tests should confirm that the race ball reaches InCupMode and that the turn passes to the second ball. Other callers of ExtrasDriver probably need the same migration before it can go.